When a line of the register's received invoices (its second table) is edited in the grid and saved, the line comes back missing values the grid never shows. Examples are its benefit code and its sum of column 7.3, and probably its other less-used columns too. The first table likewise does not carry its column 7.3 and 8.3 sums through a read. A line that was only renumbered should keep every value it had. Losing data silently on a plain edit corrupts the register. Separately, the update of the main card sends CODE as a 32-bit integer, which can be too narrow for the stored codes.

The portion read for the register builds its rows from explicit column lists. For the second table, FJ1201501_TAB2, the list picks up TAB2_NREZ, TAB2_WMDTYPE, TAB2_KOR, NAKLREG, TAB2_A13, TAB2_TP and more. It does not include TAB2_A5U, TAB2_WMDTYPE_STR, TAB2_LGOT, TAB2_A73, TAB2_A83 or TAB2_CUSTDECDTR. For the first table it stops at TAB1_D2, TAB1_CX and TAB1_NA, without TAB1_A73 and TAB1_A83.

So those dataset columns come back empty. My reading is that when the grid saves an edited row, the update writes those empties over the stored values, which is how a renumbered line loses its TAB2_LGOT and TAB2_A73. I still need to check the save path to confirm the update really writes these columns. Either way, reading them in is the right fix.

I could keep the columns out of the update instead, but then fields the user can edit elsewhere would stop being saved. Filling them from the database keeps the read-then-write round trip whole.

I select the new columns bare, with no COALESCE. NULL should stay NULL; wrapping TAB2_LGOT in a default would write a fake benefit code on the next save. That also means the dataset columns must accept DBNull, which I'll check in the typed dataset. I also need to confirm every one of these columns exists in both tables in the database and in the NaklDS schema. If any is missing there, the select fails outright rather than just returning nothing.

While in this file I'm changing the CODE parameter on the card update from Integer to Bigint. A code past the 32-bit range would overflow or be rejected, and Bigint matches what the column probably holds. The other parameters I leave as they are.

A test should seed a second-table row with TAB2_LGOT '14010100' and TAB2_A73 50, then read the portion with FillFirstTable false. It changes only TAB2_A1 to "2" and saves through SaveDocNaklRstData. Reading the portion again, it asserts a single line with TAB2_A1 "2", TAB2_LGOT still '14010100' and TAB2_A73 still 50.